The event popups, including the charge package popup, call their shared helpers through a static utility class with an unclear name. That class mixes unrelated jobs: toggling GameObjects, setting label text, converting DB timestamps, formatting dates and spawning prefabs under a parent. The helpers should move to a clearly named shared utility class, split by topic, and every caller should use it. Popup behaviour must not change: the same buttons show, the period text keeps the same form, and the same reward items appear. This makes the helpers easier to find and maintain.

Right now UI_Pop_Event_Charge_Package relies on static helpers from DraraNor for almost everything it does. SetButton first hides _getButton, _shortcutButton and _completeButton with DraraNor.SetGameObjectActive, then shows the shortcut button for Package_Charge. SetLabelInfo turns event_progress_start_time and event_progress_end_time into DateTime values with UnixTimeStampToLocalDateTimeForDB. It fills the title and explain labels with SetLabelText and builds the period string as "{0} ~ {1}". The start part uses DatYearMonDayToString and the end part uses DatYearMonDayHourMinToString. The reward grid code creates each item object with CreateGameObjectWithParent and the _resItem_object resource name. The reward-state branch turns on the get or complete button depending on isReward, and otherwise the shortcut button.

None of this logic is broken. The problem is where it lives. The name DraraNor tells a reader nothing, and one class holds UI toggling, label setting, time conversion, formatting and prefab creation. I am moving these helpers into a static partial class called BLUtils, split across files by concern. Dialogue popup creation goes in one file, and the content-open, level and skill lookups go in another. Each call site then switches to BLUtils with the same method names and arguments.

I considered leaving DraraNor as a thin forwarder to BLUtils so callers would not need to change. I decided against it because the codebase would then have two names for the same helpers, and new code would keep picking the old one. A plain rename at every call site is mechanical and keeps one obvious entry point. A partial class lets the helpers be grouped by topic without breaking the single BLUtils.X call style.

The main risk is a change in behaviour during the move. The moved methods need identical signatures and bodies, and the period formatters matter most here. The start date shows only the day, while the end date includes hour and minute, and the popup's comment depends on that difference. SetGameObjectActive is called with plain fields and with _itemInfo.gameObject, so whatever null handling the old helper had must carry over exactly. I still need to check the old implementation. The same goes for SetCommaString and the UnixTimeStampToLocalDateTimeForDB conversion that DailyReward uses.

The rename has to reach every caller at once, or the build fails. This popup, UI_Pop_Event_Charge_Simple and UI_Pop_Event_DailyReward all need the same switch. Other scripts probably call DraraNor too, and I will search the whole project for them. The new dialogue helpers call CreateGameObjectWithParent and SetLabelText inside BLUtils, so those helpers must be in the same class for the partial files to compile together. Once nothing references DraraNor, I can delete it.

The first check is that the project compiles with no DraraNor references left. Then I open each event popup type and confirm the behaviour matches the old code. For Package_Charge only the shortcut button should show at first. For the reward states, the get button should appear when a reward is claimable, the complete button after it is claimed, and the shortcut button otherwise. The period label should read like "2024.01.01 ~ 2024.01.31 23:59", depending on the formatters. Gem_Charge_Count_First should hide the item info. Every reward item in the data should create one grid entry, with its index and count applied.